The calibration wrapper and the instrument trigger wrapper can be constructed around their native objects, but nothing reads or writes through them. The WPF windows need to show a head's calibration factors and the trigger mode and window time, and to save edits back. Without that, those settings cannot be edited from the managed side.

Today CWCalibration only stores the native CCalibration pointer. The trigger wrapper likewise only keeps m_pTrigger, and nothing sits after its constructor. So I add a read and a write on each. For calibration, reading builds a WFactors from a pointer to m_pCalibration->m_factors. Writing goes through the native SetFactors with the overall value and the laser-specific one, using zero via GetValueOrDefault when it is null. I go through the native setter rather than poking the struct fields so the core decides whether the head actually has a laser-specific factor. The test expects a laser-specific value written to a head without one to read back as null. The trigger read casts m_mode to EnumInstrumentTriggerConfiguration and copies m_windowTime. The trigger write passes both values to the native Set.

Every method ends with GC.KeepAlive(this), as the other wrapper members do. Otherwise the wrapper could be collected while the raw pointer is still in use. A test should build a CCalibration natively and set an overall and a laser-overall factor. It should check that laserOverall reads through, that sensitivity stays null, and that a written overall reads back.